A party today can only be marked as a customer or a supplier. We cannot record someone who only receives payment vouchers, such as an employee, and we cannot mark subcontractors. Parties also cannot be tied to an operating activity the way other records are, so activity-specific views cannot filter them.

Party currently carries IsCustomer and IsSupplier flags and account codes, and nothing else about its role. To pay an employee, someone would have to mark the employee as a supplier, which pollutes supplier lists. I am adding an IsPayee flag and documenting that a payee may receive payment vouchers without being a supplier. I am adding IsSubcontractor as a separate role too. Both are plain booleans next to the existing ones, rather than a role enum, because a party can hold several roles at once.

Party also needs to join the activity scoping. CommercialInvoice, CommercialPayment and Product are gaining IOperatingActivityScoped with a nullable ActivityCode, and Party should follow the same pattern. That pattern needs the LanreRen.Core.Activity using. A null ActivityCode probably means the party is not tied to any activity, and that case should keep working. Persistence mappings, migrations and the party portability row probably need a look for the new fields. A test should confirm that a payee who is not a supplier is still accepted wherever payment vouchers select a party.